Narrower 1bpp images, such as 256 wide, do not rotate correctly. Inverting an empty image leaves it flagged as empty. Saving an image whose thumbnail was never built writes no thumbnail. All three should work, and such images should survive a save and load unchanged.

`Rotate` turns the angle into a count of sectors, `floor(angle / 360 * width)`, and hands it to `RotateBytes`. That method ignores the line width it is given and copies 512 lines of 8 bytes. On a 256-wide image the buffer is smaller than that, so `Array.Copy` goes out of range. I'll compute the copy offsets from `lineNumber` and `lineWidth`, the values the method already works with, and update the comments that quote the fixed limits.

`Negative` flips every bit but leaves `isEmpty` alone, so an inverted blank image is black yet still reports empty. It should clear the flag. `Save` skips the thumbnail when the field is null, which happens when pixels are written without `BeginUpdate`/`EndUpdate`. Going through the `Thumbnail` property probably builds it on demand, and that needs a look. I'll also dispose the rotation matrix once it has been assigned.

The test should invert a 256×64 image and assert it is no longer empty. It then sets (0,0) to white and rotates by 90. The white pixel should sit at x = 64, and (0,0) should be black. Last, it should save and load both that image and a 512-wide one written without `BeginUpdate`/`EndUpdate`, then compare `GetExportData`.